Undoing this SubD command leaves the model in a mixed state. The edge attribute change and the vertex move are reverted, but the reference constraint the command removed stays removed. After undo, the constraint should be back as it was before the command ran.

Right now UndoInternal undoes m_setEdgeAttributePMO and then m_moveVerticesPMO against SubDExec.ControlMesh. It never touches m_removeReferenceConstraintCMD, and the comment admits that the constraint removal is not reversed. So one undo step only partly restores the mesh, and the lost constraint cannot be recovered by undoing. The fix is to also call Undo on m_removeReferenceConstraintCMD with the control mesh, guarded by a null check like the other two, since the command may not have removed anything. I place this call after the move undo and update the comment so it says all three parts are reversed. Whether the constraint undo should run in strict reverse order of execution still needs a look, because the existing sequence is already not reversed.

A test should run the command on a mesh with a reference constraint and then undo it. It should check that the constraint is present again, along with the original vertex positions and edge attribute. It should also cover the case where no constraint was removed and the field is null, where undo must still succeed. Redo after undo should probably also be checked, to make sure the constraint is removed again.